Nothing in the CRM tests checks that a visitor's pass is rendered from the visitors template. If the template provider stops filling in the visitor's name, host, city or purpose of visit, no test catches it. Add a test that renders a pass for a newly created visitor and checks the exact output text, so the printed pass stays correct.

The CRM test class already seeds data and checks lookup tables such as branch types, and it has helpers like NewVisitorAsync and Id, plus the _host client, for creating and querying records. None of its tests renders a template through the provider endpoint, so the visitor pass placeholders (fullname, HostName, cityname, purposeofvisit) are not covered. I'll add one test that checks unibase_templates for a row under the Galmelio_Extension_CRM_CRM_TemplateProvider_Visitors provider for tenant 1 and inserts a simple "Pass" template only if none exists, so it doesn't clash with a template already seeded there.

The test creates a visitor with a unique Guid-based name, looks up its visitorid by code, and posts to /provider/VisitorTemplateProvider/GetHtmlAsync with TemplateId 0, IsExcise false and the visitorid. It then asserts the exact string, which pins down "Host", "Pune" and "Official Meeting". Those values probably come from NewVisitorAsync's defaults, which I still need to check. One risk: if the environment already has a different Visitors template, the exact match fails, so that setup needs a look.